A concept map that has been saved to XML cannot be opened again. The constructor that takes a StreamReader leaves every field unset, so Nodes is null. Loading should rebuild the map's background, prefix label, nodes, notes and links exactly as WriteXML wrote them.

The ConceptMap constructor that takes a StreamReader does nothing today, so a map read from a file has Nodes null and every other field unset. Writing the map produces attributes through helpers in this utility class. ShapeToString indexes the array "oval", "rectangle", "roundedrect", "diamond" by the shape's enum value, and colours go out through ColorIntToHTMLHexString as #AARRGGBB. Reading needs the inverse of both. For the shape, I look the string up with Array.IndexOf in the same array, which keeps the two directions in step. For the colour, I drop the leading '#' and parse the rest as base 16 into an int. An unknown shape string would give -1 cast to NodeShape, so a test should check that all four names round-trip.

The constructor then parses the map with XmlDocument. I chain it to this() so Nodes is initialised. Tree links are rebuilt before the other links so each node gets back its tree parent. A test should save a map and reload it, then compare colours, including alpha, shapes, bounds, notes and which links are tree links.